The record search service returns event kinds that our event-type model does not recognize, such as DNA tests, school attended, land, photo and birth registration records. When a search result contains one of these, the client cannot interpret the event properly, and the whole result may be lost. The model should accept every event kind the record search can send, so that results read cleanly and the events can be mapped to facts. Existing event kinds must keep their current meaning and numeric values.

The event-type enum in Sync.BRATAVO.Model lists each kind with an EnumMember attribute that holds its wire string. The last entry is Will = 86. Any string the record search sends that has no matching EnumMember has no member to bind to. With Newtonsoft's string enum handling, that probably means a deserialization failure for the enclosing object instead of a single unknown field. The record search's vocabulary is wider than what the enum was built for, so results that carry those extra kinds break.

I'll append explicit members after Will and keep counting upward from 87, one for each kind the record search emits: Other, Name, Land, Visit, SchoolAttended, DNATest, DNAConfirmation, Search, Gender, Naming, Temp, Photo, BirthRegistration, Image and OtherBaptism. Each EnumMember value will match the wire string exactly. Appending leaves every existing numeric value untouched, which matters if these values are stored or compared anywhere. I could map unknown strings to a catch-all through a custom converter instead, but that throws away the distinction the mapping layer needs, for example between Photo and Land. Also, "Other" is itself a value the service sends, so it needs its own member rather than serving as a fallback. Enum member names like Name, Gender and Image are fine inside the enum's scope, but I should check call sites for ambiguity where other types with those names are imported.

This is part of a wider alignment with the record search model. The FTM.Services fact enum gains BirthRegistration, Photo and Land after EVEN, and the relation enum gains Sibling and UNBIOLOGICAL_CHILD. The API3 search client now uses GEDCOM-style names such as BIRT, DEAT, SEX and SexType.U/M/F. I still need to look at GetFactTypeByAPI3 and the other mapping code to see how the new event kinds translate to fact types. Any kind without a natural fact should fall to a sensible default rather than throw.

A test should deserialize each new wire string to its expected member and serialize it back to the same string. It should also confirm that the existing members keep their numbers, with Will still 86. Finally, a search result payload that contains one of the new kinds should parse without error.